When a friends request comes back with an error, whoever asked for friends is never answered. Their callback stays queued until a later request succeeds, which may never happen, so UI and game flows waiting on it hang. An error answer should still reply to every waiting caller, using the friends list already held.

In OnGetFriends, draining the callbacks queued under FRIENDS_KEY happens only inside the success branch, the same block that sets mFriendsIsLoaded to true. When the answer carries an error, the old mFriendsList is kept, but the queue is left untouched, so each GetSocialCallback waits for a later successful answer. The doc comment even describes that waiting. The cause is only where the draining sits. The fix is to move the TryGetValue, foreach and Clear block out of the success branch so it runs on both paths and hands every caller mFriendsList. I am not adding a separate error callback, because the callback type takes only the list.

mFriendsIsLoaded stays set only on success, so a later GetFriends still fetches again after an error. If nothing has loaded yet, callers probably get an empty or null list, depending on how mFriendsList starts out, and that needs a look. The sibling adapter has the same block, so it changes too, and both doc comments are updated. A test, run for VK and Facebook, should queue a GetFriends callback, send OnGetFriends an error answer, and assert the callback fired.